After sign-in, the app has no collection screen to land on. The activity registry reports no sheet navigator activity, so transitions aimed at it cannot go anywhere. Users should arrive at the Favorites/Recents/All sheet collection once they are logged in.

Right now ActivityTypes gives ActivityTransitionManager concrete types for the preview and sign-in activities, but SheetNavigatorActivityType returns null. The doc comment says this is deliberate: it stays null until a sheet navigator activity exists. Any navigation that resolves the sheet navigator through IActivityTypes has nothing to start. The new SheetNavigatorActivity now exists. It has tabs, search, sort, filter and the drawer, and it loads its view models from ViewModelStore. So the registry should return typeof(SheetNavigatorActivity), and the comment's caveat should go.

I'm keeping the IActivityTypes indirection rather than referencing the activity directly from the transition code, so the shared layer stays platform-agnostic. I should still check whether any caller treats a null SheetNavigatorActivityType as a fallback, because that path would now be dead. The socket-driven test should pin this down: after a Logon, the screen report says "activity: SheetNavigatorActivity".